The desktop app needs to build and run on a runtime where these database connection types cannot be disposed asynchronously, such as Mono. Today the "Testar conexão" check for Firebird, SQLite and Access, plus a few other spots, relies on async disposal, and that blocks the port. The connection test should behave exactly as before on that runtime. It should open each database and report errors the same way. Missing files and unsupported database types should still raise the same exceptions.

The connection tester picks a branch by database type. For Firebird, SQLite and Access it builds a connection string, opens the connection with `OpenAsync`, and disposes it through `await using`. That form needs the connection to implement `IAsyncDisposable`. On the runtime I'm targeting, probably a .NET Framework/Mono profile, `DbConnection` likely doesn't implement it, so these statements don't compile there. The same pattern is in Form1, around the installer `FileStream` and the SQLite reader for `AutoBackupEstado`, so those need the same fix.

I'll switch to plain `using` and keep `await cn.OpenAsync()` as it is. The open stays asynchronous and only disposal becomes synchronous. I could add conditional compilation or a helper that checks for `IAsyncDisposable` at runtime, but that adds branching for no gain. These are short-lived connections, and closing them synchronously costs almost nothing. The Firebird connection string already has `Pooling = false`, and that stays. The `DalsaBex.App.Models` import looks unnecessary once the config type is reachable from `DalsaBex.App`. The new tests use `OpenConfig` from `DalsaBex.App.Tests` without that import. I still need to confirm where `OpenConfig` lives now before I drop the import.

Tests should run against a real SQLite file. Opening a valid file must succeed. A missing path must throw `FileNotFoundException`. A type like "OUTROS" must throw `NotSupportedException`. Type matching should ignore case. MariaDB and PostgreSQL tests should check that a wrong password surfaces the driver's own exception. `ClearAllPools` in the test cleanup keeps file and database handles from lingering, so the file can be deleted and the database dropped.